Powers involving infinity come out wrong. Negative infinity raised to any positive power is always -∞, so (-∞)^2 gives -∞. Powers of fractions such as 0.5^∞ and 0.5^-∞ come out backwards. Negative bases raised to ∞ quietly give ∞ instead of an error. These results should follow real limit rules.

In Power, the branch for a base of -∞ returns -∞ for any positive finite exponent, 0 for a negative one, and ∞ for an exponent of ∞. The branch for a finite base treats only a zero base specially. Every other base gives ∞ for an exponent of ∞ and 0 for -∞. So the magnitude of the base relative to 1 is never checked. I compare num against den for the finite base. If |num| < den, x^∞ is 0. If num > den, it is ∞. For x^-∞, 0 ≤ x < 1 gives ∞ and |x| > 1 gives 0.

For (-∞)^(p/q) with p > 0, the sign only makes sense when den is odd. It is then ∞ for an even numerator and -∞ for an odd one. I drop the (-∞)^∞ case entirely. Undefined cases like 1^∞, x ≤ -1 to ∞, and even denominators now fall through to what probably ends in the existing error. I should confirm that this error is LanguageCanvas[11]. Tests should pin (-∞)^2, (-∞)^3, 0.5 and 2 to ±∞, and the error for -2^∞.